When the opponent's device leaves mid-fight, the remaining player's game stalls but the stall state is not reliably reported, so the lost connection may never be noticed. The player should be told the connection was lost and win by walkover.

Right now the update sets Stalling from gameRunner.TimeScale and, while stalling, sets StallingSelf from _netClient.LastRecv only after the simulate loop. That loop has a path that returns early when a frame is refused. When a stall refuses frames, the update leaves before either flag is written. Stalling then keeps whatever it held before, and StallingSelf is never refreshed, so whatever reads them probably never learns that the peer went silent. I will set both flags right after UpdateTimeScale and before AccumulateTime. The scale for this tick is already known there, so the flags cannot be skipped. The rules stay the same: Stalling is true only at a scale of 0 or below, and StallingSelf changes only while stalling, being set when nothing has arrived for more than a second.

A test should play two devices into the arena, close Bob's, and keep updating Ann. Within a bounded number of ticks, the disconnected view should show, her scores should hold the walkover mark, and her saved multiplayer win count should be 1.